The Save and Delete buttons on the car details dialog can end up partly or fully outside the visible area. This happens when text or font scaling makes them wider than their fixed designer size. Users must be able to see and click both buttons whatever the scaling. A test should confirm that both buttons lie inside the dialog's client area when it opens.

Right now btnSave and btnDelete in the details form have fixed designer locations, 442,9 and 361,9. The form itself has a fixed ClientSize of 536x563 and a FixedDialog border. When the font scales up, the button text no longer fits, and the buttons can spill past the form's edge. The update notification buttons, btnDismissUpdate and btnReadChangelog, have the same fixed-size problem. I could hand-tune larger sizes and locations, but that only moves the breaking point. Instead I'm setting AutoSize on each of these buttons so they grow to fit their text. I'm also setting AutoSize on the details form so it grows to contain its table layout. It keeps ClientSize as its minimum and stays a fixed dialog.

In the existing details test, inside the "Details" form handler, I'll take each button's own rectangle, map it to screen coordinates and then back into the form's client coordinates. I'll then check that f.ClientRectangle contains it. I keep the result in buttonsShown and assert it after ShowDialog returns, next to the existing refused assertion. This pins down full visibility rather than mere existence. It still needs a look whether the test environment's DPI actually exercises the overflow case.